The Python bindings for `Base64Exec` in the TeX command-line namespace do not reliably reach its `Execute` and `CommandName` members. These members belong to the `Executable` contract, and calling them from Python should behave as that contract defines. Both the method and the property should work through the binding, with error and interrupt handling unchanged, so command-line executables can be used from Python.

Today the wrapper casts the unwrapped `self` straight to `Aspose.TeX.CommandLine.Base64Exec` and calls `Execute` (with the array converted by `SiApiArray_CBE911FC.ToProtoArray`) and reads `CommandName`. Those members are probably declared on `Aspose.TeX.CommandLine.Executable` and are not accessible as plain public members of `Base64Exec`, for example through explicit implementation or hiding. In that case, member lookup on the concrete type either fails or binds to something other than the contract member. I keep the `Base64Exec` cast, so a wrong object still fails in the same way. Then I cast that result up to `Executable` and invoke through it. This is more direct than guessing at a member on the concrete class, and it matches how the binding is described: as the `Executable` API.

Nothing else in these two methods should change. The `PyExceptionOrigin.PyInterrupt` origin, the `PyInterruptContextException` catch, and the `IntPtr.Zero` failure return all stay as they are. Other wrappers are being tidied of redundant `(nint)` casts around marshaler calls, and that tidy-up does not affect this file. A test should call `execute` with an argument list and read `command_name` from Python on a `Base64Exec`. It should also check that a failed conversion still reports failure and does not crash.